The volley-spawning code in the desert tutorial level where players shoot enemies while deflecting is hard to read. Its locals are named num, num1 through num7, and single3, so working out which value is the row limit, which is the bullet count, and which is a screen-edge coordinate takes careful tracing. I want these locals to carry names that say what they hold, with the spawning behaviour left exactly as it is: same timing, same positions, same directions, same drone spawns. Anyone tuning the tutorial's difficulty should be able to read this block at a glance.

The volley logic compares counter2 against a value rounded from scaleclamp over goal progress, ranging 2 to 6. When counter2 is past it, the code sets a long pause and picks a new edge. Otherwise it resets shootBulletsTimer to 0.3, bumps counter2, and spawns a row. The row loop recycles pooled SoldierSideBullet instances and computes four edge coordinates from a 25-unit margin plus the bullet width. It spaces bullets along the edge by 1.1 divided by the bullet count, sets direction by side (0, 180, 90, 270), and sends them off at 160. In tutorialState 2 it spawns a BasicCameraEnemy on every third bullet. All of this is done with opaque locals, and the comments above them already explain the intent in words the names don't match.

The need is only readability. The names don't say what they are. num is the per-volley row limit, num1 is bullets per row, and num2 counts spawned bullets for the every-third check. num3 is the edge margin, num4 through num7 are the left, right, top and bottom spawn coordinates, and single3 is a random angle. I'll rename them rowLimit, bulletsPerRow, spawnedBullets, edgeMargin, leftX, rightX, topY, bottomY and randomAngle.

I'm keeping this to a pure rename rather than also restructuring, for example by extracting the edge math into a helper or replacing the side if-chain with a switch or table. A rename is trivially verifiable as behaviour-neutral, and tutorial pacing is sensitive enough that I don't want a refactor hiding a subtle change. I'll also leave width and height alone even though they're misleading. width is really the bullet width plus the margin, and height is the per-bullet spacing fraction. The existing comments already describe the spacing. I'm deliberately limiting scope to the obviously unreadable numbered names.

There are edge cases for a rename in C#. The new names must not collide with fields or other locals in the method. rowLimit, bulletsPerRow and the rest are probably unique, but I should check that the class has no field named leftX or similar that the local would shadow. The locals declared inside the loop body, edgeMargin and the four coordinates, stay scoped to each iteration just as before. spawnedBullets stays declared outside the loop so the modulo-3 check keeps counting across the row. randomAngle is assigned but may not be used in this block. Renaming it doesn't change that, and I won't remove it, since removing it would drop a random() call and shift the random sequence.

Nothing else needs to change. The locals are method-private, and no other file references them.

Testing is behavioural equivalence. The tutorial should give the same volley sizes, 3 to 7 rows at 0.3-second spacing. Bullets should appear just off the chosen edge, moving inward at speed 160. In state 2 there should be six drones per 20-bullet row. With a seeded random, the sequence of chosen edges and spawn positions should match the current build exactly. Matching confirms the random() call order is untouched.